When there are more than six adventures, the adventure list breaks. The extra entries would land in windows that were never filled in, and they can index past the created text and buttons. The list should show at most the first six adventures. Clicking Play should keep working for those six.

ShowAllAdventures walks every entry in GD.Adventures, calls ShowAdventure(c, n) and sets Win[n].visible, bumping n each time. The click handler walks the same collection and checks butPlay[n] against gui.ButtonOver. The doc comment says twelve windows are created but only the first six get their contents. With a seventh adventure, the loops reach windows and buttons that were never set up. That probably shows a blank window or throws a null reference in ShowAdventure or on butPlay[n].ID. The arrays are sized larger than the populated range, so their length is not a usable bound.

I'll cap both loops at six by breaking once n reaches 6. Both loops rely on the same n ordering, which the existing comment in the click loop calls out, so both need the same cap. Otherwise a click could map to the wrong adventure or hit an unset button. Paging or filling the other windows would be a bigger change, so I'm leaving it out. I'll also update the doc comment.

A test should use seven or more adventures and check three things: only six windows become visible, nothing throws, and clicking button five loads the sixth adventure's ID.